GoodiesSpawner has its own copy of the pick-a-range, snap-to-grid, check-free-cell placement that CoinAndStuffSpawner already does for coins and power-ups. Food should be placed on a free cell of the spawn ranges by that same shared placement, so there is only one spawner logic to maintain and the two cannot drift apart.

Today GoodiesSpawner stores food, pM and spawnRanges. Its spawn() picks a random range, picks a random point in it, quantises that point with pM, and instantiates the food only if the cell is free, blocking the cell afterwards. CoinAndStuffSpawner already has a spawn() that works from objectsToSpawn, pM and spawnRanges, so the food code is a duplicate. I will make GoodiesSpawner hold a single CoinAndStuffSpawner reference, foodPlacer, whose objectsToSpawn contains only the food. GoodiesSpawner keeps its maxFood check against foodCounter.Count and just calls foodPlacer.spawn(). I am not handing food to the coin spawner itself, because its timing would then mix with the coins. The placer is created with enabled = false so that it makes no timed spawns of its own. I still need to confirm that CoinAndStuffSpawner's timer only runs while the component is enabled and that its spawn() can be called directly from outside. I also need to confirm that its spawn() still skips a taken cell and tries again on a later frame.

In the scene builder I add a "FoodPlacer" object that carries the food, map and range, and wire goodies to it. Now there are two CoinAndStuffSpawner instances in the level, so FindObjectOfType<CoinAndStuffSpawner> is ambiguous. The tests have to reach the coin spawner through LevelProgressAndBalance.CoinSpawner and the food through foodPlacer.objectsToSpawn[0]. The tests should pin down that food still appears, that it still grows Viper, and that the coin spawn timing and maxFood values stay the same.